Saving persistent objects loses or corrupts writes in several situations. A new team's m-n tag list is not written to its link table. Taking a member out of an AutoSave list deletes that person's row even though the list does not ask for AutoDelete. ForceUpdate writes nothing when no property changed. A reference cleared after ResolveRelations(true) is not saved. Changing a stored primary key updates no row. A double in a REAL column comes back as a float, so the object stays dirty right after saving. Each save should write exactly the rows its attributes describe.

Today the insert path in the data manager leaves PersistentLists null for a new object, so the list-saving code probably has no baseline to compare against and skips the team_tag row. The removal loop in PersistentObject's save runs whenever PersistentLists is set and does not check the list's AutoDelete, so a member removed from an AutoSave list is deleted. The update path builds its SET clause from GetDiff alone. With ForceUpdate and no changes, set is empty and no UPDATE runs. The WHERE clause comes from KeyValues(obj), which holds the new key, so a renamed Login matches no row. In GetDiff, a null reference is skipped while the object is not Resolved. A reference loaded through ResolveRelations(true) without that flag therefore looks lazy, and clearing it is ignored. The SQLite reader loads a REAL column as Single, so 3.14 comes back slightly changed and the refreshed value disagrees with the property.

I want each fix to sit where its rule lives. After an insert I set PersistentLists to an empty list per DbList, so a new object's lists diff against empty and get written. The removal loop should only run when list.AutoDelete is set. For ForceUpdate I add every DbColumn's current value on top of the diff. This covers only columns, so a reference that was never loaded keeps its team_id. Giving up the Resolved check in GetDiff would wrongly write nulls for lazy references. Instead I record each reference that resolving actually assigns, and treat only those as known. For the key, the WHERE uses the stored persistent values where they exist and falls back to the current ones. In the reader I map float column types to double and read floats back with GetDouble, rather than converting in the object layer for one property type.

The Team model needs AutoSave on Members so the removal path runs. Account gains a double Balance column. That means the other test that creates the account table must add a Balance REAL column, or saving and loading would fail.

The test should check each rule against the database, not the objects. The team_tag row must exist for the new team. The person count must stay at 2 after removing a member. full_name must be rewritten to "Berta" while team_id stays 1. team_id must be NULL after clearing Anna's resolved team. The account must read back 3.14 and not be dirty. Its Login must change to "berta" with the object clean.